The menu's ad buttons misbehave. One press of the Unity Ads button can initialize Unity Ads and show an ad twice. Each press of the interstitial button leaves the earlier interstitial alive while a new one loads. A single press should show at most one ad, and old interstitials should be released instead of piling up.

In UnityADS there are two independent checks. The first runs when Advertisement.IsReady() is true, and the second runs when Advertisement.isSupported is true. Both call Initialize and Show, so when both conditions hold a single call initializes and shows twice. I'll gate the second branch on !Advertisement.isInitialized so that it only initializes and shows while Unity Ads is not yet initialized. I'm not restructuring the first branch, which still calls Initialize after IsReady is true. That looks odd, but it is a separate issue that probably needs a look. For now I only want one Initialize/Show per call.

In Click, each press overwrites the ad field with a new InterstitialAd, and the old one is never destroyed. OnAdLoaded shows whatever is in the field, so a slower earlier ad could surface the wrong instance. I'll destroy the previous ad when it is non-null before creating the new one, and update the summary comment to match. SawRotate and Panels get the same destroy-first treatment. A test should check that repeated clicks leave only one live interstitial, and that UnityADS shows once when both conditions hold.